The confirm handler that turns the typed target into a remote peer (a 9-digit device code, an IPv6 address, a host:port, a plain IP or a bare name) is hard to read and review. Its locals have meaningless names such as text, text2, text3, text4, num and result, and its substring calls spell out lengths the reader has to check by hand. I want the parsing to read clearly so future fixes to target handling are less error-prone. For every input, the peer it produces, and the messages shown, must stay exactly as they are today.

TryConfirm trims the text box, shows an information box and refocuses if the result is blank, and then builds a RemotePeerInfo with the raw text as HostName, port 21118 and the current tick count. After that it branches. If the text, with spaces and dashes stripped, is exactly nine digits, it becomes a dashed device id, the host name becomes "电脑 " plus that id, and the cloud and P2P flags are set. If the text starts with '[' or has two or more colons, it is treated as IPv6 and normalised to a bracketed endpoint with 21118 added when no port is given. Otherwise a trailing ":port" from 1 to 65535 sets the port and a LAN endpoint. A parseable IP gets the default port. Anything else becomes the device id, host name and a LAN endpoint on 21118.

The logic is fine, but the names hide it. text, text2, text3 and text4 tell the reader nothing about which is the trimmed input, which is the digits-only form, which is the formatted id and which is the IPv6 endpoint. num is a colon position and result is a port. The two-argument Substring calls make the reader do arithmetic to see that they simply run to the end of the string. I am renaming the locals to input, stripped, deviceId, endpoint, colon and port, and I am using the one-argument Substring where the length argument only meant "the rest".

That second point is the only place where the code changes beyond renaming, so I checked it. In the device-code branch the length is already known to be 9, so taking the substring from index 6 to the end gives the same three characters as Substring(6, Length - 6). In the port branch, Substring(colon + 1) covers exactly the same range as Substring(num + 1, Length - num - 1). Neither can throw where the old call did not, because colon is greater than zero and at most Length - 1.

I am leaving the nested ternary that builds the IPv6 endpoint alone apart from the rename. Rewriting it as if/else would read better, but it is the densest piece of logic here, and restructuring it in a cleanup pass risks changing which of the three shapes ("[x]:p" passed through, "[x]" given a port, bare address bracketed and given a port) is picked. The lambda counting colons, the discard in IPAddress.TryParse, the existing comments, the message text and the later code that marks LAN-visible entries all stay as they are. No other file refers to these locals, so nothing else needs to change.

The edge cases worth keeping in mind are the mixed separators in device codes ("123 456-789" still gives "123-456-789"), IPv6 literals with and without brackets and ports, a host:port whose port is out of range or non-numeric (it falls through to the IP check and then to the bare-name branch), and a leading-colon input where colon is 0 and the port branch is skipped.

A test should pin the RemotePeerInfo produced for each of these inputs so the rename can be shown to be behaviour-neutral. It should check DeviceId, HostName, Port, Ipv6Endpoints, LanEndpoints and the cloud and P2P flags for a nine-digit code with spaces and dashes, for "::1", "[::1]" and "[::1]:5000", for "192.168.1.5:5000", for a plain IPv4 address, for "mypc", and for "mypc:70000". TryConfirm is a private method on a window that shows message boxes, so this probably means pulling the parsing out or testing through the UI. Either way, the expected values should be recorded from the current code before I rename anything.